The FLSA pay calculator in HelpDesk crashes or misbehaves when the hours or pay-rate boxes hold something that isn't a number. It also fails when the non-discretionary bonus box is cleared. Users should get the "Please fill all boxes." alert instead of an exception whenever a required entry isn't numeric. A blank bonus should count as zero, because many employees have no bonus.

Right now Handle_Clicked only checks that j2Hours, j2PayRate, hoursJ1, payRateJ1 and flsanonDisBonus have non-null Text. An empty string or stray text passes that check and probably throws once it reaches parsing. The bonus entry nonDisBon goes straight into Convert.ToDouble. The XAML seeds it with "0", but a user who erases it probably gets an exception, since Convert.ToDouble rejects an empty string.

I'll make the guard use double.TryParse for the four hours and rate fields, so non-numeric input hits the existing alert. I'll keep the null check on flsanonDisBonus as it is. For nonDisBon I'm treating empty as valid and zero rather than required. So the guard rejects it only when it has content that fails TryParse, and the later read maps null or empty to 0 before calling Convert.ToDouble. That keeps the "0 means no bonus" behaviour and stops a cleared box from crashing. Tests should cover blank and letters in each hours and rate field (expect the alert), a blank bonus (sum equals the two jobs alone), and a non-numeric bonus (expect the alert).